The page-number footer code in the print routine uses the opaque local names `str` and `num`. That makes the measuring and drawing of "Page X of Y" hard to follow. The variables should describe what they hold, and footer output must not change.

In the footer branch, the code builds "Page {0} of {1}" from `_currentPage` and `_gridRenderer.PageCount` and stores it in `str`. It stores `marginBounds.Width / 3` in `num`. It then sets `_printProperties.Footer2Rect.Height` by measuring `str` with `Footer2Font` at width `num`, and draws `str` into that rectangle. The logic is fine. The trouble is that `str` and `num` say nothing about their contents, and the nearby comments have to explain what they are. I'll rename them to `pageText` and `thirdWidth`, which matches the comments' wording about the page number and a third of the printable width.

This is purely a rename of two locals, so their scope is all I need to check. Nothing outside this block uses them, and no other file changes. I'll leave the format string, the font, the brush `font`, `format` and the height calculation exactly as they are. A test, or a quick print preview, should show the same footer text, position and height as before.